When the quiz test waits for the status bar to show the running total and the wait fails, the failure names only "the count". It should name the exact expected text, such as which "Celkem: n z 4" it was waiting for, so the stalled question is clear at once.

Inside the loop, after each reply and close, the test waits while Answered is below 4. It waits for Main.ToolStripStatusLabel3.Text, read through Quiz.Read, to equal "Celkem: " & Answered & " z 4". The description it passes to Quiz.WaitUntil is the fixed phrase "the count". That description is probably what shows up when the wait times out, so every timeout reads the same whatever step it hit. I will build the expected string once into a local, Celkem, and use it both for the comparison and as the description. That keeps the two from drifting apart and puts the exact awaited text into any timeout. The check stays skipped when Answered reaches 4, so the final message-box assertions are not affected.

Alongside this, Quiz.Run becomes a Sub and no longer returns the temp folder. Every caller that used the returned path still needs a look so it does not break.